The indicator routines in this module don't compile, so the project cannot be built. Each one tries to make its newly added series unselectable, so that users can't pick the indicator line, or its TOP and BOTTOM bands, on the chart. The way they pass that setting to the StockChartX control is rejected by the compiler. I want every indicator series, including the band series, to end up unselectable exactly as the comments describe. The rest of each routine should stay as it is, with the same colours and the same reference lines.

Every indicator routine in this module follows one pattern inside a With block on the chart control. It sets the indicator's integer parameters through IndPropInt and sets SeriesColor from INDColour1 via ColorTranslator.ToOle. It then calls ObjectSelectable with OBJECT_SERIES, the series name and False, optionally draws horizontal reference lines, and calls Update. The band-style indicators do this three times, once for the series named by tmpStr and once each for the names with " TOP" and " BOTTOM" appended.

The problem is the ObjectSelectable statement. In the StockChartX interop it is probably a parameterized property indexed by object type and object name. It is not a method that takes a third value argument. VB.NET won't let a property be invoked as a bare statement with an extra trailing argument, so these lines stop the build. The comment above the first occurrence states the intent plainly: the series should not be pickable by the user. So the False is meant as the value written to the property.

The fix is to use property assignment. I keep the two index arguments in the parentheses and assign False to the result, which matches how SeriesColor and IndPropInt are already written a line or two above. I considered calling the generated setter accessor directly. That depends on interop naming details and reads worse than the assignment form used everywhere else in the file. Deleting the calls would compile, but it would silently make indicator lines selectable, which is the behaviour the routines exist to prevent. So the assignment form it is, applied uniformly.

I need to update every occurrence, not just the first. That means the single-series indicators and all three lines in each band indicator. For the bands, the name passed to ObjectSelectable must be built the same way as in the SeriesColor calls just above it, with tmpStr plus " TOP" or " BOTTOM". Otherwise the property would target a series that doesn't exist. If a name doesn't match, the control probably raises an error that lands in GenericErrorHandler, so matching names matters. The ordering stays the same: selectability is set after the colour and before the horizontal lines and Update.

This is part of getting the whole project to build, so other files need attention too. The download form resets the wrong completion flag and uses a backslash URL. It also refers to MDIParent directly where it should go through My.Forms. The download class it depends on is also missing and has to exist. I should still check whether other modules call ObjectSelectable, or similar indexed properties, in the same method-call style, and fix them consistently.

Testing the chart behaviour itself is awkward, because it needs the ActiveX control hosted. The first thing to pin down is that the project compiles. If the control can be created in a test, a useful check is this: after one of these indicator routines runs, reading ObjectSelectable for OBJECT_SERIES and the indicator's name gives False. For a band indicator, the same read should give False for the TOP and BOTTOM series too. The series colour and the reference lines should be unchanged.